The content token type enum used by the PDF object parser, the page content reader and the PCL operand reader has member names that say nothing about the tokens. Names like optionsMap, namesMap, captionPosition and idID stand for integers, the "R" reference marker, the dictionary terminator and strings. Every switch over token kinds is therefore hard to read and easy to get wrong. Each token kind should carry a name that says what it is: integer, real, name, string, array and dictionary delimiters, the object and stream keywords, and so on. Parsing behaviour must stay exactly the same.

The parser here switches on ContentTokenType everywhere: in the array loop, the dictionary loop, the bare-object path and the indirect-object reader. The logic is sound, but the member names hide it. In the array loop, optionsMap is the token held back in firstNumber and secondNumber, and namesMap is the marker that turns two held integers into a PdfCosReference. containerHeader returns the finished array. nextNames and currentVersion recurse into ParseArray and ParseDictionary. outputHeader gets a leading slash and goes through PdfNames.GetMatchingName. To read any of it I have to rebuild that mapping in my head.

The root cause is the enum itself, not this file. Each member's meaning is already fixed by how it is used. The lexer returns nameInitialized, rootName and rootOptions from its keyword checks, and the parser turns these into false, true and PdfCosNull. reasonHeader and currentName are the end-object and stream keywords around stream data. valuesHeader is what ReadIndirectObject demands after the object number and generation. captionPosition ends a dictionary. captionHeader is the operator token tested against the two-byte "ID" check. childCategory, generatorInstance and timerID make an array invalid. So the new names follow from behaviour: Integer, Real, Name, String, True, False, Null, Reference, ArrayStart, ArrayEnd, DictionaryStart, DictionaryEnd, Obj, EndObj, Stream, EndStream, Trailer, ProcedureStart, ProcedureEnd, Operator, EndOfInput and Invalid. For the two procedure members I am inferring the mapping from the array loop's rejection list, so I still need to check their order against the lexer's brace handling before I commit to which is start and which is end.

I could add comments at each case label and leave the enum alone. But that only fixes this file. The content stream reader and the PCL operand reader would still read as nonsense, and the comments would drift. Renaming the members once puts the meaning where every switch sees it. I am keeping this a pure rename: no reordering of cases, no merging of branches, no change to the number window or the reparse flag. Any behaviour change would be hard to spot inside a large mechanical edit.

This can't be done one file at a time. The enum definition, the lexer that returns these values, this parser, the page content reader and the PCL reader all have to move together or the build breaks. Some of these switch on Integer and Real together, or on EndStream and EndOfInput together, and those groupings must survive. I also need to check that the underlying numeric values of the members stay the same. If anything casts the enum to int, stores it, or compares ranges, a rename that also reorders members would quietly break it. The safe course is to keep declaration order and values as they are.

The edge cases I must not disturb all sit in this file. The third-integer shift in ParseArray: "1 2 3 0 R" gives 1, 2 and a reference to 3 0. A Reference without two held integers voids the array. In the dictionary, a number followed by DictionaryEnd, a Name or the "ID" operator is stored as a plain number, and the lookahead token is parsed again. In ReadIndirectObject, a number followed directly by Stream or EndObj becomes a plain number with tokenRead set. A bare EndObj gives PdfCosNull. The string cases in the dictionary and indirect-object paths still decrypt through securityHandler with the object number and generation.

Tests should pin those paths down by behaviour, not by enum name, so they show the rename changed nothing. I would test the three-integer array case, a dangling "R", a dictionary ending in "ID", a dictionary whose last value is an integer, an indirect object whose value is a lone number before "stream", and an empty "obj … endobj". I would also run a content stream through the page content reader and the PCL reader to confirm that operand collection and end-of-stream handling still work.